Making an image document offline while signed in currently leaves no usable copy. The server refuses to export an image document without a started print, so the offline copy ends up with no file. The image document should come down as a one-page PDF, the same way the server exports it without a print. The offline toast should report success. Signed out, the document should open from the offline access list in the document screen, without errors. Field users rely on scans being available when they have no connection.

Only the test side of this job gets written here. The new test seeds the server's content folder with a small PNG named scan.png, generated with SkiaSharp so no fixture file is needed. It starts the server with that content, signs in, and makes the document offline through its row overflow (UI_MAKE_OFFLINE, then UI_DEVICE). The failure being guarded against is a copy with no file: the export request for an image document without a started print is refused. The copy should instead be the page as a PDF. That is probably a server-side or client-side request change that I still need to confirm elsewhere in the project.

The assertions have to pin the real outcome, not just the toast. MSG_DOCUMENT_OFFLINE_DONE must appear. Exactly one scan.pdf must exist somewhere under the data folder, and I put the output in the assert message so a failure shows what happened. The PDF must open with iTextSharp and have exactly one page, which proves it is a real export and not an empty placeholder. Counting pages is stricter than checking that the file exists.

Then I dispose the server and relaunch signed out. I tap accessbutton and the scan item in offline_group, and check that "Clicked row 1 of offline_group" appears. After that point in the output, DocumentFragment with DocumentViewModel must show titleEditText "scan". Searching only after the tap keeps earlier screens from matching. Finally no "Exception" may appear in output or error, since a missing file would likely surface as one when the document is opened.